The device-selection settings are inconsistent. Each device type spells its "no hardware, use the mock" choice differently (MOCK, Mock, MockScale, MockSensorBoard, MockRfidReader), and the hardware names are a mix of shouty and mixed-case forms. The loyalty client types DEMO and USATECH also say little about what they mean. Since these names are what people write into the settings, each kind of device should use the same value, None, to mean the mock, with readable hardware names. The kiosk host should also bring up the configured devices at startup and shut them down on stop. A device that fails to start must not keep the others from running, and its alert must still be reported.

Each device factory reads its setting through configurationService.GetValue with a mock value as the default and switches on the result. The magnetic stripe reader defaults to magneticStripeReaderTypes.MOCK and offers INGENICOUC285 and INGENICOSELF. For the UC285 it reads the loyalty client type with DEMO as the default, then picks the {0} name for the INGENICO_SWIPE_STOREDVALUE prompt: "Demo Loyalty" for DEMO, the CREDITHANDLER_USAT_STOREDVALUENAME setting for USATECH, and otherwise the enum name. The other factories follow the same pattern, but each gives its mock value a different name, so a person editing settings has to remember five spellings of the same idea.

I'll rename these values in place rather than add aliases, which would leave two accepted spellings. Every mock value becomes None in its own enum: magneticStripeReaderTypes, nayaxTerminalTypes, scaleTypes, sensorBoardTypes, rfidReaderTypes and billValidatorTypes. The hardware values become IngenicoUC285, IngenicoSelf and AE281U5M, and the loyalty values become TradeShow and USATMoreCard. Behaviour should not change: None still builds the Mock* device, and TradeShow still yields "Demo Loyalty". Because the default-branch fallback for names not listed uses the enum name, no loyalty type that falls there will show a new name in the prompt, since both renamed types are listed. The enum definitions live elsewhere and have to change with this. Settings already stored with the old spellings will no longer match; how GetValue treats an unparseable value still needs a look, and those settings probably need a migration.

In the kiosk host I'll create a DeviceService, add each factory's device, add a UPT1000 only when the castles terminal setting selects it, and then start everything. Stop will stop and remove all devices. A test should pin down the failure case. A device that raises an alert and throws in Start must not stop the other devices from starting. Its alert must be forwarded, followed by the service's own DeviceAlert. ServiceStarted must still fire, GetDevice must return the added scale, and it must return null for a device type that was never added.